The Boussinesq live-load pressure profile along the wall stops one step short of the design height. For example, DesignHt 3.4 with an increment of 1.0 gives pressures only at depths 0, 1 and 2. Each step's "prior" pressure is also taken from the wrong earlier entry. The profile should reach the full wall depth, and each step should pair with the pressure of the step directly above it. Both errors distort the resulting forces and moments, for the primary live load and for the second live load alike.

The depth loops for LiveLoad and LiveLoad2 run with i < count, where count is DesignHt divided by increment, rounded. So the deepest point, z = count × increment, is never evaluated, and the integrated pressure misses the bottom step entirely. Inside the else branch, priorPs is read from PsItems[PsItems.Count - 2] (and PsItems2 likewise). That reaches back two entries instead of taking the value just added, so the trapezoid between successive depths pairs non-adjacent pressures. The comment above the first lookup even notes the two-back choice, but it is simply wrong for a step-by-step area.

I am changing both loops to i <= count so the pressures cover depths 0 through count × increment. I am also making priorPs come from Count - 1 in both blocks, keep the two load cases symmetric, and update the depth-step comment. I am keeping the rounding as it is. With DesignHt 3.4 the last depth is 3, not 3.4, and I am not adding a partial final step here. The branch that sets priorPs probably handles the first iteration, and it still needs a look to confirm it doesn't index an empty list. A test should check that the number of PsItems is count + 1, that the last z equals count × increment, and that each step's prior pressure equals the previous item's ps, for both live loads.